The configuration service tests do not cover two things: that a key with an unsupported prefix is refused with a clear message, and that a key left in the shared license file is not taken up by a new ConfigService. Both need pinning against regressions.

The existing test asserts that ValidateLicenseKey reports NotConfigured with a "not configured" message, that Activate refuses a DE1 key, and that neither the service nor a fresh ConfigService ends up activated. It says nothing about keys of another generation, or about what a new service does with the shared license file under AppPaths.SharedLicenseFile. Since no production code changes here, I am only writing down behaviour that should already hold.

In the existing test I add a DE2 key. Activate should return false and LastLicenseMessage should contain "Unsupported", so the user learns why the key was refused. I also add a separate fact. It writes a licenseKey into the shared file, creating the directory first, then builds a new ConfigService. It asserts the service is not activated, RemainingTrialDays is still 7, and GetConfig().LicenseKey is empty. The class is IDisposable, so Dispose probably cleans up test files. I still need to check that it removes the shared file so other tests are not affected.